The serial number page behaves badly in two cases. When a project and module give no amount setting at all, the amount row still shows with nothing to fill in. When generating a serial number fails, the user gets no error and may still see old keys, because the failure is only logged. The amount row should be hidden in that case, and a failed generation should show a clear, localized error.

Right now the amount row, trAmount, is hidden only when the string from DisplayAmount starts with "none". An empty string fails that check, so the row stays visible even though the module has nothing to show. I'll treat an empty result the same as a "none" prefix, which hides the row and clears lblAmount. A null result would still break at StartsWith. I'm leaving that as it is, but DisplayAmount probably deserves a look to see whether it can ever return null.

The catch block in GenerateSerialnumber only calls log.Error. The page then renders whatever lblKeys and lblInfo held before, so a failure can look like success or show stale keys. In the catch I'll clear lblKeys, hide lblInfo, and set lblError to language text 127 through MKLanguageCollection for the current language, then make it visible. That keeps the logging and reuses the existing label and localization path instead of showing the raw exception text. I still need to confirm that text 127 is the right generic error message in every language.

Tests should cover three cases. An empty DisplayAmount result hides the row. A "none…" value still hides it. A thrown exception leaves the keys empty, the info label hidden, and the error label visible.